Our hand-written compiled control templates bind template properties in two different styles. Some places already go through a shared template-binding helper. Others still build a TemplateBinding inline, call ProvideValue, and pass the result to Bind. This happens in the slider template (track range, value, direction, padding-to-margin) and in the scrollbar, menu, list, calendar-day and toggle templates. The mix makes the templates noisy and harder to compare against their XAML originals. I want one consistent form for plain template bindings across these templates, with exactly the same runtime behaviour, including the two-way binding of the track's Value.

Right now each template property link in the slider template is written out in full. A TemplateBinding is constructed for the source property, ProvideValue is called on it, and the result goes to Bind on the target. Track's Minimum, Maximum, Value and IsDirectionReversed, plus the grid's Margin fed from Padding in both grid layouts, all repeat that boilerplate. Nearby code, such as the scrollbar track's ViewportSize, Orientation and DeferThumbDrag bindings, already uses a short BindTemplate(target, targetProperty, sourceProperty) call. So the same template can contain both styles side by side, and nothing is wrong except readability.

I'll route every plain template binding through that helper. The one that needs care is Track.ValueProperty, which uses BindingMode.TwoWay. If that mode is lost, dragging the thumb stops writing back to the RangeBase Value. So the helper has to accept an optional mode, and I probably need to add or confirm a four-argument form. I'm not broadening the helper to take converters. The MenuItem icon's IsVisible binding uses ObjectConverters.IsNotNull and stays inline. Folding a converter parameter in for one call site would make the helper less obvious than the code it replaces. Non-binding setters like SetValue with BindingPriority.Template are left alone.

The same substitution goes into the scrollbar track's Value, the menu frames and presenters, the list's items presenter, the calendar day button and the toggle track. I'll check each remaining inline TemplateBinding to decide whether it is plain or carries extra settings. A test should pin down that moving a slider's track Value updates the slider's Value, and that setting it on the slider moves the track. It should also confirm that Minimum, Maximum and IsDirectionReversed flow into PART_Track, and that Padding shows up as the grid's Margin.